The advertiser details endpoint of the Pooh dashboard ignores the state filter in practice. Callers send state codes in GeoEstado, but the figures are not narrowed by state the way the advertiser list already is. Both views should filter by the same states and agree.

In DashboardPoohServices, the method that builds DashboardDados passes the filter straight to _dashboardPoohRepository.Detalhes. The class comment says only Anunciantes rewrites the filter first. Clients send numeric state codes in GeoEstado, while the dashboard rows carry uf strings such as Q9. So the details query probably matches nothing by state, or filters on the wrong values. Anunciantes already resolves the codes through GetEstados and swaps in the uf values. I'll do the same conversion here, before Detalhes, and update the class comment so it names both methods.

A shared helper would remove the duplication. For now I'll keep the same inline shape as Anunciantes, so the two start out matching in behaviour. The conversion runs only when GeoEstado has entries. If GetEstados returns null or an empty list, the filter stays as it was rather than being cleared. The filter object is changed in place, which matches how Anunciantes treats it.

A test should insert state code 19 as uf Q9, with plays in Q9 and R9. Posting GeoEstado [19] to the details endpoint should then count only the Q9 plays and the advertisers that have them.